The guild start test never checks the guild editor's texts that are looked up by row number: the dismiss-time hint and the leave confirmation question. If those rows pointed at the wrong text, nothing would catch it. The test should confirm both texts actually appear on screen.

Right now the test polls every 16 ms, walks all `Text` objects, and keeps only those whose parent is named "TipWindowTextItem(Clone)". That catches the floating tips and nothing else. The editor's dismiss hint lives in a `Text` named "HintText". The leave question sits in the message box's content, two levels under "MsgBoxUIPrefab". Neither is ever collected, so asserting on them would fail even when they render correctly.

I'll widen the filter rather than add a separate scan. Besides the existing parent check, it should accept a text named "HintText" or one whose grandparent is "MsgBoxUIPrefab". I'll keep the parent null check and use `?.` on the grandparent, because not every parent has one. The wider net may also pick up some unrelated texts, but the test only checks for containment, so extras do no harm. The string table is moving named ids away from low row numbers, so the test should pin the exact rendered strings: "解散后军团将在24小时后消失" for row 567 and "确定退出军团吗？" for row 565.